Retrieving multiple external web API routes ignores the includeInactive flag and always returns inactive routes too. Callers asking only for active routes get deactivated ones mixed in. The retrieval should honour the flag: active routes always, inactive ones only when requested.

RetrieveMultipleQuery on this route entity builds a DataQuery over DatabaseTableName with the fields from ExternalWebAPIRouteRecord.GetFieldNames() and sets PrimaryKeyName. It never reads includeInactive, and its doc comment says so outright. Callers passing false therefore still see disabled routes. I want to keep the query construction as it is and add a filter only when includeInactive is false. The filter is a condition on the "inactive" column equal to false, added through AddThisTableCondition with ConditionOperatorType.Equal. When the flag is true, the query stays unfiltered.

I'm assuming the table has an "inactive" column. It probably appears among the record's field names, but I still need to confirm that. I also need to check whether the column can hold nulls. If it can, an equality test against false would silently drop those rows, so I should look at the column's default. The doc comment needs rewording to describe the new behaviour. Tests should cover two cases. With includeInactive false, active routes come back and inactive ones are excluded. With it true, every route is returned, so the existing behaviour holds for that path.